The batch invoice printing, the repeat printing of documents and the material price update exist as screens but cannot be reached from the main window, and their code has fallen behind the rest of the order layer. Users need all three pages ("Stapeldruck Rechnungen", "Wiederholungsdruck", "Materialpreise aktualisieren") to open and work. Batch printing should invoice only released orders, number them and preview them in the chosen sort order. Repeat printing should reproduce an invoice by its number. The price update should give earlier lines of an article the price of its last line. Tests should cover each behaviour.

The main window builds its pages from a table keyed by the MLSoftControl enum, and that enum has no entries for batch printing, repeat printing or the material price update. So the three controls are never created, and the test harness cannot reach them with f.Seite. The code behind them is also stale. The batch print form still refers to list and sort types under DAL.Auftrag.Forms, and those now live in DAL.Auftrag. It passes reMatchCode and belegNr to EinzelRechnungErstellen, SammelrechnungErstellen and MonatsrechnungErstellen by ref, but those calls have to use out. It converts orders with "as", which cannot apply the conversion to KopfzeileItem that a direct cast uses. The repeat print code declares its own EnterPressedEventHandler, which probably clashes with the one in DAL.Common.Forms.

Rather than rewriting the screens, I will bring their references up to date: namespaces, out parameters and the shared delegate. I will add the three enum values and register the controls next to Tagesabschluss and Rechnungsjournal. The batch print probably needs the invoice-type constants, so FirmenStammdaten's Konstanten gets a Rechnungsart accessor in the same style as Statistik.

For tests, the builder's Kunde and Verkaufsartikel become internal, so a test can put together a material entry with several lines of one article. A helper called Freigegeben saves an order with a customer name, an invoice type, RE_Drucken set and the "released for invoicing" status. The preview objects are ABRELI reports, and I see no public way to read which document each one shows. The test therefore reads the private _Kopfzeile row by reflection and takes its Belegnummer. That is brittle, but it pins the print order exactly.

The batch test creates Huber, then Aicher, then an order that is not released. It picks the sort-by-name radio button and asks for the page preview. The previews must come out as Aicher then Huber. The two invoice numbers must together be exactly 1 and 2. I check them as a sorted set because numbering could follow creation order rather than print order, and pinning that down is not the point of the test. The unreleased order must keep Rechnungsnummer 0, and the invoice journal must hold exactly two rows. That last check catches both double booking and a skipped order.

The repeat print test creates two invoices, passing 2 and then 1, out of order. It asks for invoices from 2 to 2 and expects exactly one preview, for document 2. Switching the document type to delivery note must show no preview at all, because none was ever printed. That edge case guards against the range silently matching invoices regardless of type. I clear the recorded previews first so the earlier one does not count.

The price update test saves one order with three lines of the same article at 10, 20 and 30. After "Preise aktualisieren" all three lines must carry 30, the price of the last line. The progress label must read "Auftrag 1 wird verarbeitet (1 von 1)", which shows that the single order was actually visited. Application.DoEvents after the preview commands lets any queued preview windows get recorded before the asserts.